Pages have no way to record that the extraction engine should skip OCR on them. Operators want to mark individual pages, for example image-only or already-text pages, so that OCR is not run on them. The setting must persist with the page and survive when a page is copied.

The page entity in Galtarix.CEBPM.DataLayer.Domain already carries per-page processing flags such as SplitPage and RightToLeft. Each is a virtual bool tagged with [ObjectTypeMember] and is carried over in the method that builds a new page from an existing one, where Rotation, Side and SplitPage are assigned in order. There is no flag for skipping OCR, so the extraction engine has nothing per page to check. The simplest fit is another bool of the same shape placed next to SplitPage. A bool defaults to false, so existing pages keep getting OCR unless someone sets the flag.

The flag also has to be copied in that member-by-member initializer. Without that, a copied page would silently lose the setting. The page interface in DataLayer.Api and the wrapper in Implementation need matching members, and the wrapper should read and write through _sync like its neighbours do. Persistence mapping or schema probably needs a look too. The engine's own check for the flag is likely elsewhere. A test should confirm that the default is false, that the value round-trips through the wrapper, and that the copy preserves it.